Reading the device's adjustment values fails as a whole whenever the device answers one of the queries with an empty reply. That reply should count as 0, the way TestClass reads it, so the read completes. A reply that is present but malformed should still fail the read.

Each reply to an adjustment query arrives in m_Cmd_Data.dtStr and goes through decimal.Parse with NumberStyles.Float and InvariantCulture, so it accepts exponent forms like "1.2345678e-005". The result is stored in m_adjValues at m_adjCount. An empty string makes Parse throw, the catch treats that as a failure, and the whole read is lost. The comment beside the code says an empty reply throws and fails the whole read. TestClass reads an empty reply as 0, so the two paths disagree.

I'll check for null or empty with string.IsNullOrEmpty before parsing and store 0 in that case. Everything else still goes through the same Parse inside the same try/catch, so a garbage reply still fails the read. Whitespace-only replies are not empty, so they still reach Parse. I'm not changing that. The comment needs updating to match. A test should pin down three cases: an empty reply stores 0 and the read succeeds, an exponent-form reply parses correctly, and a malformed reply still fails the read.